The demo server's folder delete (COMMAND_STREAM_DEL) is broken. Only the first file in a folder gets removed before the server answers. An empty folder, or a path outside storage, gets no delete reply at all. A client asking to clear a folder should have every file removed and always get exactly one response, which reports failure when the folder can't be used.

Right now the foreach over Directory.GetFiles builds the RESPONSE and returns from inside the loop body. So the first iteration deletes one file, answers and exits. When the file list is empty, either because the folder has no files or because IsInsideStorage rejected the path and we substituted an empty array, the loop never runs and this branch builds no response. What the code does after that still needs a look, but the client probably waits without getting a reply.

I'll move the response construction and return after the loop, so every file is attempted and exactly one answer goes out. The errors variable moves outside the loop too. That way a failed delete isn't wiped out by later successes: the catch still sets STORAGE_READ_FAILED, and I'm leaving that code alone. For a path outside storage I'll start errors at STORAGE_DELETE_FAILED, so the client learns the request was refused rather than getting a misleading success. A test should create a folder with two files, send the delete twice, and check both times for a ResponseMessage with ErrorID 0 and an empty folder. The second round covers the empty-folder case.